In the finance submodule view model, a load that has already been cancelled still blocks a new one. Refresh, or the reload after an edit or delete, silently does nothing until the cancelled load finishes. A fresh load should start right away, and the busy state should stay correct.

LoadAsync returns early whenever IsBusy is true. It then cancels _loadCts and creates a new one, and its finally block always clears IsBusy. The guard is meant to let a running load win. But if that load's token has already been cancelled, it is only winding down, and the early return still drops the next request. So a reload can be lost after _loadCts is cancelled elsewhere, probably on navigation or disposal. I'll relax the guard so a load may proceed when _loadCts has a cancellation pending. The existing Cancel-and-replace lines then run as before.

That opens an overlap. The old, cancelled load reaches its finally while the new one is still running, and it would clear IsBusy too early. So I only clear IsBusy when _loadCts's token still equals the ct captured for this call. That way only the latest load resets the flag. A test should cancel a running load and call LoadAsync again. It should check that the second load runs and that IsBusy stays true until the second one finishes, not the first.